Groups that quote different scripts per member only deliver when the server sends through the internet gateway. When it sends through the SMS modem's queue folders, these groups send nothing to the queue. Their members should get their quotes in queue-folder mode just like same-scripts groups, with reminders and credit handled the usual way.

Two related faults need fixing too. In one path a separator saved as the word "Space" appears literally in the message instead of as a blank. Credit reminders are spaced using the expiry reminder's interval settings instead of the credit reminder's own.

In both message-building paths of this thread, after the text is assembled and the reader is closed, the code does the same thing every time. It checks reminders through CheckInternetExpire1 when expire1 or expire2 is set, prefixes "91" in International format, and calls MakeWebRequest1. It then increments gSMSCounter, takes one credit from an 'According To Credit' client, and deactivates that client once smscredit reaches zero or below. Nothing in these paths looks at ThruInternet. In modem mode the text therefore never reaches the queue folder. The thread-starting code in the main form creates these threads only when ThruInternet is true, so today they do not run at all in modem mode.

The fix is to branch on ThruInternet at the point where the message is sent. When it is false, I hand the number and the finished text to MainModule.GenerateSMS and set create. According to its own description elsewhere, GenerateSMS checks reminders, writes the <number>.txt file and takes the credit. So in that branch I must not call CheckInternetExpire1 or run the two clientmaster updates, or a credit client would be charged twice. The internet branch keeps today's sequence as it is. I wrap the GenerateSMS call in SyncLock con, as the same-scripts path presumably does, because GenerateSMS probably works on the shared connection, and several group threads can hit it at once. Whether GenerateSMS also bumps gSMSCounter still needs a look. For now I leave the counter increment in the internet branch only.

I could copy the web-request logic and swap the final call for a file write. That would duplicate the reminder, naming and _1 collision handling that GenerateSMS already owns, and the two send modes would drift apart. Delegating keeps one queue-folder implementation.

The separator fault is in the second path. It assigns s straight from optseperator, so a group saved with "Space" gets the literal word between header, scripts and footer. The other path already maps "Space" to a blank, and so does one branch of the fixed-group different-scripts thread, though its template branch uses the stored value as is. I apply the same mapping here. The credit-reminder branch compares smscredit with remain2 but computes multiple from remain1 / notime1, which are the expiry settings. It should use remain2 / notime2, so credit reminders follow their own configured interval. I will fix the comment that documents the current mix-up as well.

Other pieces have to change with this. The main form needs to start a single thread per different-scripts group when ThruInternet is false. Several threads would each write the same members' files, and only the internet path splits a group's members across threads. The fixed-group different-scripts thread needs the same ThruInternet branch. The form's flag reset around gflag1..gflag5 probably needs one more flag for the new threads. How that flag is used still needs checking.

A test should run in queue-folder mode with a different-scripts group whose Script Setting has a Space separator, a header, a per-script format and a footer, plus one member with a script. It should wait for the member's file and check the exact text: header, blank, the formatted script, blank, footer, with the unregistered suffix when applicable. The pending folder should hold exactly the expected number of files. A credit client should be charged once, not twice. Stopping must also stop the different-scripts thread. The test should cover the variable-group case too, not only the fixed one, and credit-reminder timing against remain2 and notime2.